On systems where some native Windows entry points are absent, the form can crash. Reading the system colorization fails if the DWM library itself cannot be loaded, and the synchronous repaint fails if the redraw entry point is missing. The form should fall back gracefully instead.

The colorization helper calls Dwmapi.DwmGetColorizationColor inside a try that only catches EntryPointNotFoundException, then returns SystemColors.ActiveCaption. When the DWM library cannot be loaded at all, the runtime throws DllNotFoundException instead, and that currently escapes. I will catch it the same way so that the same ActiveCaption value is returned. Probing the OS version first is possible, but it is more fragile than letting the P/Invoke attempt fail and absorbing the known exception types.

The forced repaint calls RedrawWindow with RDW_UPDATENOW | RDW_ALLCHILDREN, and nothing guards it. If that entry point is missing, the form should just skip the synchronous paint and rely on normal WM_PAINT. I am catching only EntryPointNotFoundException here, so genuine errors still surface. Other P/Invoke call sites in the project probably need the same review. A test should confirm that both paths complete without throwing when the native call is unavailable, and that the fallback color is ActiveCaption.